In the Designer tab, the keyboard shortcuts such as Ctrl+N for a new step and Ctrl+Z to undo do nothing when focus sits inside the step property grid or deeper in the tab control. They should work wherever focus is inside those controls. Switching to execute-only mode while Properties is selected should also keep a valid tab selected.

The key-preview handler forwards designer shortcuts only when `Me.ActiveControl` is exactly `tabTaskAssistant` or `StepPropertyGrid2`. Focusing the grid probably puts the real focus on one of its inner child controls, so the identity check fails and Ctrl+N or Ctrl+Z is dropped. The same likely happens with controls nested inside the tab pages. Testing `ContainsFocus` on both controls covers any focused descendant while keeping the rule that the Designer tab must be shown. I prefer this to walking the `ActiveControl` parent chain by hand.

When the mode change removes the Designer tab, the saved index is lowered by one if Properties is selected. I add an `iSelIdx > 0` guard so the index can never drop below zero. A test should focus the property grid, press Ctrl+N and Ctrl+Z, and check that the step is added and then undone. Another should select Properties, switch to ExecuteOnly and back, and confirm the tab list and selection.